When an equation can't be evaluated, the result box should say why it failed, not just "Error". The form still has to spot the failure so it can show the "Can't Execute Equation!" box once and set the error flag. This has to work both for the Check button / leaving the box and for the Read Now display path.

Today both result-display routines in MainForm call DataConvert.CalcEquation and then compare the returned string to the literal "Error". That comparison decides two things. One is whether to show the "Can't Execute Equation!" message box. The other, through CalcCheckError, is whether to suppress that box on repeated failures. If CalcEquation starts returning "Error" followed by the reason, an exact match no longer fires. A bad equation such as "X001*" would then never raise the dialog and never set CalcCheckError. Its descriptive text would simply be treated as a normal result.

My fix is to test with StartsWith("Error") in both places, so the prefix stays the failure signal. I'll update the comment above the first check to say the message follows "Error". A test should pin down three things for an invalid equation. Check shows the dialog exactly once. The result box starts with "Error " and says why. A second click keeps CalcCheckError True without showing the box again. Valid equations should still show plain numbers.